Several geoprocessing functions that build rings around stores each declare the same trailing parameters themselves: distance units, remove overlap, donut rings, then the output feature class. Every copy has to be kept identical by hand, so a change to one is easily missed in the others. These should be declared once and shared.

In this function's ParameterInfo getter, after the value-per-distance-unit and exponent inputs, I add MEASURE_UNITS ("Distance Units", a string defaulting to null), REMOVE_OVERLAP and DONUT (booleans defaulting to false), then call AddOutputParameter. The radii-collection function ends with exactly the same four steps. The base class already holds shared helpers such as AddStoreParameters and AddOutputParameter, so the natural home is a new protected helper there. I'll call it AddRingOptionsAndOutputParameters and have both functions call it.

I am not folding it into AddOutputParameter itself, because that method may have other callers that don't want the ring options; that still needs a look. The parameter order has to stay the same, since callers probably read the values by position. A test should check the full list this function returns, including names, types, defaults and order, before and after.